In the RichRisk board game the bandit's square cannot be played yet. A player on it should be able to open the bandit fight, see a rival's team drawn from another player of the same server, put a card into their own team and fight. The result window should show the rival's name and whether the player won or lost, and a win should mark the square as done. Shop squares should also count as done once their goods are bought, under the same per-square record. Without this, the board has a square that does nothing.

Today the RichRisk test covers a dice move, the shop square and then the maze, the ranking, auto fight and divination. The shop purchase is recorded on the player as richBought, and the test asserts that this list is exactly the ninth square's index, 8. Nothing covers the bandit square, which sits just before the shop as the eighth square (index 7). So the player sees the Btn_Boss button on the RichRiskWindow, but fighting from it has no server backing that I can rely on.

For a bandit fight the server needs a rival, and the task says it comes from another player on the role's server. The test world has to contain such a player. I'll connect a second client with a GameLink named "Chal2Foe" before the host script runs, keep its player object, and close the link. Later, when the test moves the role to a different server id (settings.serverId + 32), the foe has to move with it, under the same Listener.Gate lock. Otherwise the rival lookup would find nobody on the role's server, and the fight would have no opponent or the wrong one.

I'm replacing richBought with a general record of finished squares, richDone. A bought shop and a beaten bandit are both "this square is spent" facts. One set keyed by square index is simpler than a separate list for each event type, and the board UI probably only needs to know whether a square is done. The shop assertion becomes Contains(8, p.richDone) rather than an equality. Once the bandit is beaten the collection may also hold 7, so equality would be wrong. The server-side code that fills richBought, and anything else that reads it, still needs a look and a rename or rework in the other files.

Sequencing in the test is subtle. The script visits the shop, then returns and opens RichRisk again to press Btn_Boss. Between those two visits the test thread has to move the role from square 8 to square 7. I'll wait for richDone to contain 8, meaning the purchase has landed, then set richSquare = 7 under the lock. The script's waits, 2 seconds after opening the mode window, leave room for that. The bandit flow in the script is: open CardTeamWindow, click Card1 to put a card in, press Btn_Fight, wait 15 seconds for the fight, dump, and return through ArenaResultWindow's Btn_Return. That adds one dump, so every later dump index shifts up by one, from the maze's dumps[8] through the divination's dumps[15].

The fight's outcome depends on both teams, so the test should not demand a win. It should require that the result window names the rival, Lbl_NameRight = "Chal2Foe". It should also require that the window's RichRisk_Win or RichRisk_Lose element agrees with the server state: a win when richDone contains 7, a loss otherwise. That pins down the rival choice, the result shown, and that only a win marks the square done. Nothing depends on the random fight itself.

Edge cases worth minding on the server side: no other player on the server (the rival is missing), and a repeat fight on a square already done. The test doesn't reach those, so I'll keep the server's handling sensible and keep the test focused on the main path.